Saving a game and loading it back always resets the game level to 1, whatever level the player was on, so a reloaded game plays at the wrong level. A saved game should come back at the level it was saved at.

The save routine writes a header line with the date, time and a `gamelevel` label. It then writes the line that LoadData reads back as GameLevel, and that line is the literal "1". The comment above it admits this: every save reloads at level 1. The fix is to write `CL8G.GameLevel.ToString()` in that slot. LoadData already reads the line as the level, so the line stays where it is and the load side should not need to change. I still need to check that LoadData parses the value as a plain integer and accepts every level the game can reach.

Separately, the jump-to-point scroll code computes `tempx` and `tempy` as floats and assigns them to `GAMEDATA.MoveData.X/Y`. If those fields are integers, as the new drawing code that adds them to positions suggests, that assignment needs an explicit `(int)` cast to compile. The values come from integers plus 320 or 240, so the cast loses nothing. A test should set a level other than 1, save, reload, and check GameLevel. It should also click a point and check that the scroll offset is centred on it, within the existing clamp.